When the user settings file has no culture setting, reading it in the worker crashes, because a null culture reaches the backwards-compatibility culture lookup and throws. A missing culture should be allowed: nothing is remapped and processing of the settings continues as normal.

The worker gets a config editor for the user settings file, reads the culture app setting, and asks `_backwardsCompatCultures.ContainsKey(culture)`. If that key maps to a newer culture, it writes the new value back. `GetAppSetting` probably returns null when the setting is absent, and `ContainsKey` throws on a null key. The catch below only handles exceptions whose inner exception is an `XmlException`. So a file that simply never had a culture set ends in an unhandled failure instead of being left alone.

The smallest fix is to check `culture` for null before the lookup, so a missing setting skips the mapping and stays null. I don't want to widen the catch, because that could hide real failures. I also don't want to swap in a default culture here, since that would invent a value the user never chose. Whatever later code uses `culture` still needs a look to confirm it copes with null. A test should cover three cases. First, a settings file with no culture entry, which must not throw and must not call `SetAppSetting`. Second, a legacy culture, which must still be remapped and written. Third, a current culture, which must be left unchanged.